In the Facebook manager, three methods use local variable names that say nothing about what they hold: the fake-login path, the profile-picture coroutine and the friend-list handler. Names like `str`, `array`, `text`, `www2` and `textFb2` make it hard to tell friend IDs from other strings, or to see what a downloaded texture is for. I want these locals renamed so that each says what it contains, such as a list of friend IDs, a single friend ID, or the downloaded picture. This is a readability cleanup only, and behaviour must stay exactly as it is.

In FakeFacebookLoginComplete, a comma-separated string is read from PlayerPrefs under "dev-fake-facebook-friends". A trailing comma is appended to it if it is non-empty, then "456,789" is appended, and the result is split on commas. Each piece goes to Friends.instance.AddFriendWithId. The locals holding these values are called `str`, `array` and `text`. In the picture coroutine, the request object is `www2` and the texture is `textFb2`. The numeric suffixes suggest siblings that do not exist in that scope. In the friend-list handler, the id pulled from each dictionary is again `str`. None of these names tells a reader that the values are Facebook friend IDs or a profile picture.

The fix is to rename the locals in place. The concatenated string becomes friendIdList, the split result friendIds, and the loop item friendId. In the coroutine, the request becomes www and the texture becomes picture, which matches the field it is assigned to, f.picture. In the friend-list handler, the id also becomes friendId, so it reads the same as in the fake-login path. I could pull the shared "add friend by id" step into a helper. The two call sites differ, though, because only one of them starts GetProfilePic, and a pure rename keeps the change trivially reviewable.

A few things need checking. The coroutine already has a parameter `id` and a local `f`, so `picture` and `www` must not clash with anything else in that method. Naming the local `picture` next to `f.picture` is fine, because the field is always qualified. Inside the for loop, `friendId` must not shadow an outer variable, and I should confirm that. String literals, PlayerPrefs keys, and the order of the SetInt and Save calls all stay untouched.

Since nothing changes semantically, a test only needs to show that behaviour holds. A fake login should still add every stored ID plus "456" and "789", and a real friend-list response should still add each friend and start a picture fetch for each one. A successful compile is the main check.